The extender code is full of bare numbers whose meaning a reader has to guess. This file tests the workplace-redundancy unlock bit with a raw hex mask, starts the monitor scenario index at a literal -5, and sets the scalable USB destination port to a literal 53253. The same habit appears in the other extender classes. I want these values to be named, so each one says what it is and lives in one place, with no change in behaviour.

Right now IsWorkplaceRedundancyUnlocked checks whether (Hardware & 0x8000) is nonzero. currentScenarioIndex is set to -5 in two places: in its field initializer and again before the loop that sends SendVsfMonitorRequest for monitor indices 0 through 15. When USB is reconnected, the code writes 53253 into UsbDestPort and then calls SendVsfSetup. None of these numbers explains itself. The -5 also appears twice, so the two copies could drift apart. The port number is exactly the kind of value the UDPPort enum is there to name. The code already passes UDPPort.CPU to KvmProtocol.Send elsewhere.

My plan is to use names that belong to the domain instead of adding local constants in this class. The hardware mask becomes C_IS_WORKPLACE_REDUNDANCY_ENABLED_CODE, next to the HDR mask used in the MC class. The scenario sentinel becomes (int)MonitorScenarios.Secession. The port becomes (uint)UDPPort.USBDat, cast because UsbDestPort is unsigned. Casting the enums at the point of use leaves the field types unchanged, so the code that compares or stores these values is unaffected.

The risk is entirely in the values. Before relying on them, I still need to check that C_IS_WORKPLACE_REDUNDANCY_ENABLED_CODE is 0x8000, that MonitorScenarios.Secession is -5, and that UDPPort.USBDat is 53253, and where any of these does not yet exist, define it with that value. If one of them is off, it silently changes the unlock check, how responses get filed, or where USB traffic goes. A test should pin those three numeric values. It should also check that a fresh unit starts with the scenario index equal to the old sentinel, and that after a USB reconnect UsbDestPort is 53253.